The source-submodel tooltip in the model editor never shows the submodel's error tooltip. When a model has a source-submodel error but no submodel validation message, users see an empty tooltip and so get no explanation of the error. The error text should appear in that case.

Right now GetErrorToolTip fetches the error info for ModelErrorType.SourceSubmodel and sets ToolTip to its Tooltip when it exists. The very next statement then unconditionally overwrites ToolTip with SubmodelValidationMsg, or with an empty string when that message is null or empty. So the first assignment never survives, and a model that has only an error entry ends up with a blank tooltip. The comment above it even records this overwrite as intended.

I'll keep the validation message as the top priority. When it is empty, the fallback becomes errorInfoAndToolTip.Tooltip when the error info is non-null, and an empty string only when neither exists. I'll update the comment to describe that order. The earlier conditional assignment becomes redundant, but it does no harm. Tests should cover all four combinations: the validation message alone, the error alone, both (the validation message wins), and neither (empty string).